The message-building code in the mutual fund business layer wraps integer literals in Convert.ToInt32, for example Convert.ToInt32(0) for 4-byte header fields and Convert.ToInt32(5000) for bulk-copy batch sizes. The literal is already an int, so the call is redundant noise. It also makes readers wonder whether some other conversion is meant. I want these redundant conversions gone so the intent is plain. The bytes written to every message must stay exactly the same, and so must the bulk-copy settings. This is a readability cleanup with no change in behavior.

Today several byte-packing routines build 4-byte fields with BitConverter.GetBytes(Convert.ToInt32(0)). These fields include TransactionCode, iNextStartDate, respOrderCode, inSchemeCode and the timeStamp header fields. The surrounding code uses Convert.ToInt16 on purpose to get 2-byte fields and Convert.ToInt64(0) to get 8 bytes for sipRegNo. Against that, the Int32 wrapper on an int literal does nothing. The literal 0 is already an int, so Convert.ToInt32(int) just returns its argument. The same thing happens in the bulk-copy code, where BatchSize is assigned Convert.ToInt32(5000).

The only real question is whether dropping the call changes which BitConverter.GetBytes overload is picked. Without a suffix, the literal 0 has type int, so overload resolution picks GetBytes(int) and still produces 4 bytes. The "//4 Bytes" comments stay accurate. That is why I remove only the Int32 wrappers. Convert.ToInt16(...) and Convert.ToInt64(0) must stay: without them the literal would become an int and the field width would silently change from 2 or 8 bytes to 4. That would corrupt the message layout. So the cleanup is deliberately narrow. It covers only Int32 conversions of int literals, and not conversions of variables such as mandateDetails.MandateSeqNo, whose source type I would have to check before touching.

I considered writing the literals as typed constants or casts such as (int)0. That adds nothing over a bare literal, and casts would look just as suspicious as the Convert call. I also considered a shared helper for header construction. That is a bigger refactor than this cleanup calls for, so I am not doing it here.

The same pattern shows up beyond this file. The header builder uses bTransactionCode, and the bulk-copy routines set BatchSize five times. I plan to change those in the same pass so the codebase is consistent. BatchSize is an int property, so assigning 5000 directly is equivalent.

For verification, a test should pin the exact byte output of a few message builders. Good candidates are the 6107 exchange-status message, the 6160 mandate message and the message with msgLength 331. The test should assert that each payload has the same total length and identical bytes before and after the change, especially at the timeStamp and TransactionCode offsets. It should also check that the 2-byte and 8-byte fields keep their widths. A quick check that BatchSize remains 5000 covers the bulk-copy side.